In the annotation-formatting code, the pattern variable for a referenced goo is named `objRef` while the actual ObjRef it yields is named `objRefPtr`. These names are misleading and make the document-lookup block hard to read. Rename them so each says what it holds, with no change in behaviour.

When `goo` is an `IGH_GeometricGooWithObjRef`, the code binds it to a variable called `objRef`. It then calls `GetObjRef()` on it inside a `using` and stores the result in `objRefPtr`. If that result is not null, its `Document` becomes `doc`. So the name `objRef` is on the goo wrapper, and the real ObjRef has a "Ptr" suffix, even though it is a managed disposable object and not a pointer. Anyone reading it has to stop and work out which variable is which.

I'll rename the pattern variable to `referencedGoo` and the disposable result to `objRef`. The type check, the `using` disposal, the null guard and the fall back to the active document all stay as they are. Both names are local to this block, so nothing else in the file should need to change. This is a pure rename, so there is no new behaviour to test. Existing tests of document resolution for referenced and unreferenced goo should still pass.